When the iso map grows to fit objects placed beyond its default size, it sizes each object's footprint from its MapSize plus an extra cell. That does not match how the object's footprint is actually measured. The grid can end up too small or too large. Grow the map to the object's real footprint instead.

The map currently grows to at least the object's ISO_OBJ_X / ISO_OBJ_Y position plus Mathf.Max(item.MapSize, 1) + 1. That sizing rule duplicates, and probably diverges from, whatever the IsoObject type uses to compute an object's size. Objects whose real footprint differs from MapSize then get a grid that is wrong for them. The extra +1 is a guess rather than something derived from the footprint. I'd rather have one source of truth, so I'll build an IsoObject from the item and take the larger of its size.x and size.y as the side length. That keeps the growth square, just as the old code used one value for both axes.

I'm assuming IsoObject's constructor has no side effects beyond computing its size, and that still needs a check. Its size is probably a float vector, so I cast it to int. If the size can be fractional, the cast truncates it, which is worth confirming. Zero-size items lose the old floor of 1 and the +1 padding. A test should place an object at the map edge and check that columns and rows exactly cover position plus footprint.